When a content control is inserted and the control at index 0 of the content control list encloses it, it gets no parent. Undoing an insertion also leaves the removed control's children with no parent. Nesting should be correct for the first control in the list, and undo should hand children back to their real parent, so the control tree stays consistent.

In RedoCore I call PieceTable.FindContentControlIndexByRunIndex on insertedContentControl.StartRunIndex. I only accept the result when it is greater than 0, so index 0 is treated as "not found". Index 0 is a real control, so a control nested inside the first control ends up with a null Parent. Then SetAsParentForAllChildren builds on that wrong tree. The right sentinel is probably a negative value, so I test controlIndex >= 0. The lookup method's return contract still needs a check to make sure "not found" really is negative.

In UndoCore, insertedContentControl.Parent is set to null before RemoveParentFromAllChildren runs. That helper probably gives each child the removed control's parent, so the children always end up with null, even when the removed control sat inside another one. I will move the clearing of Parent to after RemoveParentFromAllChildren and before the removal notification. Tests should cover inserting a control inside the control at index 0, checking that its Parent is that control, and undoing an insertion that sits between a parent and children, checking that the children point back to the outer parent.